DeriveEncodedByteFromAPixel declares a "byte to return" local with its own comment block, assigns it once at the end, and then returns it. This adds noise to an already long helper. Tidy the method so it reads more directly, with no change in decoded output.

Right now DeriveEncodedByteFromAPixel declares decodedByte at the top under a comment header, masks and shifts pixelR, pixelG and pixelB, ORs them into decodedByte, and returns it on the next line. The variable is never read or changed anywhere else, so it only makes the reader track state that isn't there. The OR expression also wraps each operand in parentheses it doesn't need. I'll delete the declaration and its comment, and return the cast OR of pixelR, pixelG and pixelB directly.

I'm not touching the masking or the shift amounts, including the pixelG shift by 8 minus numberOfRed minus numberOfGreen. The cast to byte stays, so the return type and the truncation behaviour are the same. The method is private and its signature doesn't change, so no callers need updating. A test should check that decoding a few known pixels with several red/green/blue bit splits gives the same bytes as before.